Form1 no longer compiles. It is spread over many partial-class files, and several of them declare the same members: the SlotXdataGridViewN grids, the tab controls and pages, the range and speed DataTables, and the function string arrays. I want each member declared exactly once so the form builds again and behaves as before.

Every partial file of Form1 contributes to one class. So when this file declares Slot2dataGridView1 through Slot4dataGridView4, except Slot1dataGridView2 and Slot1dataGridView3, as private fields, and other partial files declare the same names, the compiler reports a duplicate definition for each one. The same clash appears across the other partial files for InstrumentTabControl, the InstrumentNTabPage fields, the SlotConfigureN tab controls, the Scan*RangeTable and Scan*SpeedTable DataTables, and the FunctionString arrays. The fix is to keep one declaration of each member, probably the one the designer generates alongside InitializeComponent, and delete the copies. Renaming the copies would give grids that are never created. I also drop the doc comment that sat on this block, since nothing remains here for it to describe.

The tricky part is declarations with initializers. One of the partial files creates ScanSlot4Table, ScanSlot4TableSource2, several DataTables and the ScanSlot4 combo and button columns with new. If the surviving declaration of a member lacks that initializer, the member becomes null at runtime. Each of those still needs a look. A test should confirm that the project builds and that the form opens with every slot grid and combo column populated on all four instrument tabs.